A layer's pen and brush colours are exposed as raw integers holding packed ARGB values. Callers have to remember to call ToArgb when they set a colour and Color.FromArgb when they read one back. Layer styling should instead be set and read as ordinary System.Drawing colours, for example assigning Color.Red to a layer's PenColor. The on-disk and database header format must not change, so that existing map files and XPO-stored layers still open with the same colours.

Today PenColor and BrushColor on the layer are int properties. The constructor sets their defaults with Color.Black.ToArgb() and Color.White.ToArgb(). UpdatePropertiesFromHeader copies the header's ints straight in, and the method that fills the header copies them straight back out. So the packed-int representation of the persisted header leaks into the public API, and every consumer that draws with these colours has to convert them itself.

I'll change both properties to Color and keep the conversion at the header boundary only. The ILayerHeader fields stay int. When reading I wrap them in Color.FromArgb, and when writing I call ToArgb. I could instead change the header interface to Color, but that would ripple into every storage implementation, binary and XPO alike, and would probably change how the value is persisted. Keeping ints there means no migration. The defaults become plain Color.Black and Color.White.

One edge case is that a round trip through the header loses colour identity. Color.FromArgb(Color.Red.ToArgb()) is not equal to Color.Red under Color's equality, because a named colour and an ARGB-built colour compare differently. So a test should compare ToArgb() values, not the Color objects. The test I have in mind saves an XPO-backed layer with PenColor set to Color.Red, reopens it in a fresh UnitOfWork, and asserts the ARGB values match. Any caller that currently assigns ints or calls FromArgb on these properties will stop compiling and still needs a look across the project. Renderers that build pens and brushes from these properties can probably drop their own conversions.